The test ProgressSavedOnQuitIsLoadedByANewProcess sets Application.companyName and Application.productName to "Studio" and "Adventure" and never sets them back. Those values leak into any test that runs after it. The test should leave the application identity exactly as it found it.

Right now the test assigns companyName and productName at the top, boots, saves progress, simulates a new process, and asserts on SceneNo, HintNo, the music volume and the save-data flags. Application looks like shared static state, so the "Studio"/"Adventure" values probably stay in place for every later test in the run. That makes results depend on the order tests run in, and anything that derives a save path from these names may read or write somewhere it shouldn't. The fix is to capture both names as a tuple before overwriting them and to assign the tuple back at the end. Doing the capture and the overwrite as paired tuple assignments keeps the two fields together.

The catch is that the restore comes after the asserts. If an assertion fails, the names are not restored. A try/finally or a fixture with Dispose would cover that case. Keeping it inline is the smallest edit and fixes the passing path, but I should probably check whether other tests in this class also touch Application and would benefit from a shared fixture. To verify, a test that runs after this one should see the original names again.